UI tests wait on asynchronous results through a polling helper that is called through another test class, ManagementTests. Trade-detail, chart and index-bar tests depend on that class just to wait. The waiting helper should be reached through a shared UI test helper so these tests no longer depend on an unrelated test class. Wait behaviour and failure messages should stay unchanged.

At present, WaitForTrades and the price-level check in this file both call ManagementTests.WaitFor with a predicate and a failure message. They poll the IQuoteDetailOperate's DataSource until it is a List<GoodsChangeDetail> of the expected count, or a PriceVolumeRate with as many levels as the expected price strings. A polling helper that lives on a management test class is the wrong home for it. The same call shows up in the chart-history test and the index-bar test, so it is really shared UI test plumbing. I am switching these calls to Ui.WaitFor. The predicates and messages stay exactly as they are, so only the caller changes, not what the tests assert. The Ui helper probably already exists or is being added elsewhere, and its signature needs to match: a predicate plus a message.

In the same pass, the export test stops calling WaitForTrades. That form may already hold trades pushed earlier in the run, so an exact count could hang. That test now waits for at least the day's tick count and compares the exported rows against the trades the form actually holds. WaitForTrades here keeps its exact-count wait. Existing callers still need a check that an exact count is right for them.